Several room tests (the death explosion, tumble, shotgun and reload tests) each set up their own capture of sent RPCs. Each one builds a list, subscribes it to PhotonNetwork.RpcSent, and unsubscribes in a try/finally. This boilerplate is repeated from test to test, nests the real assertions one level deeper, and is easy to get wrong in a new test by forgetting to unsubscribe. The test harness should record every RPC sent for the life of a game, so a test can just read that record.

Today each room test that checks network traffic declares a local List<string>, adds its Add method to PhotonNetwork.RpcSent, and removes it in a finally block. The Harness already follows a similar pattern for logging: its constructor subscribes Log.Add to BepInEx's LineWritten, and Dispose unsubscribes it. RPC capture is the same kind of per-game observation, so it belongs next to that. I'll give Harness a public readonly Sent list, subscribe it to RpcSent in the constructor, and unsubscribe it in Dispose. Every test already wraps the game in a using block, so the handler's lifetime matches the harness and the tests' try/finally can go.

I subscribe in the constructor, before prepare and Start run, rather than lazily on first access. That way the record also covers RPCs sent while starting the room. None of the converted tests is hurt by this. The tumble test already clears the list after "wait 1" before it checks sent[0]. The death explosion test finds its anchor with FindIndex rather than a fixed position. The shotgun and reload tests only use Contains. I should still check that no other test indexes from the start of the list in a way that early start-up RPCs would shift. Since Sent is a plain list, tests keep the freedom to Clear it, and Dispose has to detach the handler so a disposed harness doesn't keep collecting from a later test.

The DeathExplosionTests body stays the same apart from getting the list from game.Sent. It still asserts that no TickEndRPC goes out right after "die", and that after "wait 0.75" the SetActivatorRPC, SetPositionRPC, TickEndRPC and Destroy lines come in order. These existing assertions are what pin the behaviour, so passing them unchanged shows the harness capture still meets them.